The property grid in ClinicOffice crashes with a null reference when it reaches a field or property that carries no attribute metadata, because `attribs` is null. Such members should be treated like those with an empty `MCSName`: skipped normally, and shown as hidden rows when ShowAllProps is on.

Both loops that build property rows (one for fields, one via `pcRule.GetReflectValue(fld)`) read `attribs.MCSName` straight away to decide visibility. When a member has no attribute, `attribs` is probably null, so `string.IsNullOrEmpty(attribs.MCSName)` throws before the check runs. The comment already says that a field without an MCSName should appear only under `m_showAllProps`, as a hidden row. A missing attribute logically means the same as a missing name, so I fold the null test into that condition with a short-circuit `attribs == null ||` in both places.

I could skip null-attribute members entirely. That would hide them even when ShowAllProps is requested, and that option exists to expose everything. The remaining body of each branch still needs a look. If it dereferences `attribs` later, for example for display name or category, it would need its own guard. A test should load an object with an unattributed member and check two things: no exception with ShowAllProps off, and a hidden row with it on.